Several members of the main window class carry numbered names that say nothing about their purpose: OnWindowLoaded2, IsClosing2 and OnPatientTabClick2. IsClosing2 in particular is easy to confuse with the separate volatile IsClosing field. These members should get descriptive names so readers can follow the load and close paths, with no change in behaviour.

The window has a volatile IsClosing field and also a private bool IsClosing2. IsClosing2 is set just before PrepareAnalysis(false) runs on a close request. In the close-request handler it is checked, and if it is false the focus moves to tabStart. It is then reset to false, so it only suppresses that focus move once. The name sounds like a copy of IsClosing, but it means a close was requested, so I'm renaming it to IsCloseRequested. The Loaded delegate calls OnWindowLoaded2. No other OnWindowLoaded is involved in this rename, so it can simply become OnWindowLoaded. OnPatientTabClick2 selects tabPatient, and I'm renaming it OnStartNextClick, which probably matches the button it serves.

Because these are renames, every reference across the partial-class files has to change together. The comments that mention IsClosing2 need updating too. Any XAML Click attribute that names OnPatientTabClick2 still needs a look, because a stale reference there would break the build or the event wiring. A test should confirm that startup still runs once on load. It should also confirm that a requested close skips the tabStart focus once and that later closes move focus again.